The controllers name the database handle returned by `define_db()` and `define_db3()` inconsistently. It is `context_` in some actions, `context_data` in another controller, and `k` in the BillsController helpers. `context_` is especially easy to confuse with the injected `_context`, which the same methods also use, for example for `sys_confs` and `get_def_tax_id`. I want one clear local name for this handle across these controllers so readers can tell at a glance which object a query or service call runs against. Behaviour must stay exactly the same.

Right now, in the bill partial-view action and the new-bill action, `define_db()` is stored in `context_`. That value then goes to `ExternalService.Update_Items_tempProcedureAsync`, `update_item_qty`, `get_doc_no_bills` and `recreate_items_calc`. The same methods also read `_context.sys_confs` and call `get_def_tax_id(_context)`. Two variables named `context_` and `_context` that point at different things invite mistakes, such as passing the wrong one to a service. Elsewhere the same kind of handle is `context_data`, and in the back-bill helpers in BillsController it is the single letter `k` from `define_db3()`. None of these names says what the object is.

I'm choosing `db` everywhere. It is short, it clearly separates the raw database helper from the EF `_context`, and it works for both `define_db()` and `define_db3()` results. One alternative is to rename `_context` instead, but that is a field used across the controller and probably beyond, so renaming it would be a much wider change. Another is to keep `context_` and add a comment, but that doesn't remove the confusion at the call sites. In each method I'll rename the declaration and every use: the two controller actions here, the new-bill code in the other controller, and `get_back_bill_per`, `get_back_bill_cost_discount` and `get_back_bill_diff`. Before that, I need to confirm that no method already declares a `db` local and that none of these scopes has a missed use of the old name. The compiler will flag any leftover reference.

This is a pure rename with no logic change. The useful check is that the project builds and the existing bill-creation and back-bill flows return the same results as before. No new test is needed beyond that.